The fight tests only check the rules a fight rests on. Nothing plays a whole fight the way a player does: the squad and wave driving in, tapping an enemy and then an ability, auto mode, pause and resume, a special attack's sequence, waves following one another, and the fight ending in Rewards or LevelFailed with the prize, stars, fuel and save all correct. Fighting is the core of the game, so regressions there need to be caught. The built fight scene should also behave like the real one under such play, including showing the right unit's abilities when its turn comes.

Today the fight test class builds units and fires events at them directly through a recorder. That covers turn-start states, buffs and stuns in isolation, but the scene itself is never loaded. I want tests that start a fresh game as a player would, pass the loading screens, pick a level and squad the way the map and the party selection's Play do, and then drive the scene only with taps, holds and waits.

To get there I need a few small helpers in the test class. Starting the game resets the engine, points the persistent data path at a new temporary folder so saves from one test never leak into another, and waits past loading. Choosing a fight sets hard mode, the chapter, the level, the squad and the attempt on the persistent data manager, then loads the Fight scene. Polling waits in tenths of a second until a condition holds and then asserts it, so a slow fight fails plainly instead of hanging. I also want lookups for a unit by its character's name under Dynamic, for a text by its path, and for the save file read back through the BinaryFormatter, so I can check what was actually written and not just what sits in memory.

Running the real scene brings out problems in how it is built. The canvas is created after the game manager, so the abilities panel starts listening too late. It learns whose turn it is only after the manager has already asked it to show that unit's abilities. Building the canvas right after the EventSystem fixes that ordering while the rest of its setup stays the same. I'm also moving the spawn points out from 12 to 14 on each side. That gives the drive-in a distance whose midpoint I can pin: two seconds in, Betsy should sit between -4.5 and -3.5 and Rusty between 3.5 and 4.5. The enemy formations drop from six to four, probably because no wave in the data holds more than four enemies.

The cases I want to cover are these. Two manual turns, then auto mode winning level 0 with three stars, 40 soft coins, the level-up coins, the new level on every character, and level 1 unblocked in the save. A held ability showing its info and hiding it on release, and a tap on an enemy other than the weakest actually hitting that enemy. Pause holding the time scale at zero, and Resume and Menu restoring it. A lost fight where Retry costs 8 fuel, and with only 7 fuel opens the fuel pop-up and spends nothing. Hard-mode rewards where the fragment video works once and Retry costs 10 fuel. A special that zooms the camera, hides the other units and restores both afterwards, with its defense debuff tooltip on hold. Taunt redirecting the target, bleed taking a tenth of Rusty's 322 health, and stun skipping the action. Two waves, where the number of stars equals the number of survivors.

Some of these need care with edge cases. In turn order, Betsy's bar is only 0.025 s longer than Glutter's, yet the squad is laid out first and fills in the same frame another unit's turn begins. So the expected order is Tracy, Kali, Betsy, Glutter, Rusty, and the test pins exactly that. Random effects are made certain by editing the data before the fight: the Ram's boost chance goes to 100, and Kali gets 1 health so she falls at the first hit.

Every test ends by asserting that the engine logged no errors. That catches missing references that a passing outcome would otherwise hide.